The checklist and macro data classes call SqlConnector and IsStringLeer without qualification. They depend on those names resolving implicitly, which is brittle and can pick up the wrong member or fail to compile. Every database access in these classes should go explicitly through the KD connection's SqlConnector. String helpers should be called through UtilString.

In KDChecklisteObjektProvider, the checklist object loader runs GetData against KD_CheckListenObjekte, and ChecklistenObjekteLöschen calls CreateSqlCommand. Both refer to a bare SqlConnector. The same pattern appears in KDChecklisteKopf, KDChecklisteObjekt, KDChecklisteWarenkorbProvider, KDAusstattungProvider and the KDMakroKopfBase classes. Because the name is unqualified, which connector these classes actually use depends on imports or module scope rather than on the code itself. KDAusstattungProvider also calls IsStringLeer unqualified, even though the code already uses UtilString.NZ. I want each call to name KDConnect.SqlConnector and UtilString.IsStringLeer directly.

I'm qualifying each call site instead of adding a project-wide import, because the explicit form shows at every call which connection is hit. The SQL text, the parameters such as @CheckListenID, and the ORDER BY ZeilenNr stay as they are. I still need to check the rest of the project for other bare SqlConnector uses. A test should confirm that loading and deleting checklist objects by CheckListenID still reads and writes through the KD connection.